The root solver behind the financial functions keeps its working state in fields named only by single letters, a to j. Its own summary describes fields that do not match what callers assign. Anyone reading the rate solving here cannot tell which field is the lower limit, the upper limit, a bracket flag or the result. The fields need names that say what they hold, with no change to any computed result.

Here the solver zeroes all ten fields of SolverState and lets FinancialMath.ad fill in defaults. It then pins a to -1.0 and caps b at 1000.0, runs FinanceMath.d, and on success, or in the fallback loop through g and o, returns j. Other callers show the roles. a and b are the search limits, clamped to [0, 1000] for the yields. In the rate caller, the loop runs while g or d is unset, so those two are the flags for having a point with a negative and a positive function value. c/e and f/h are probably the matching points and values, i is the tolerance, and j is the result. The struct's summary instead speaks of HasBracket, LowValue and HighValue, which do not fit these ten fields. So the doc misleads, and the bare letters hide the meaning.

I want to rename the fields to Low, High, NegativePoint, HasNegative, NegativeValue, PositivePoint, HasPositive, PositiveValue, Tolerance and Result, and rewrite the summary to match. Adding comments alone would leave every use site opaque. Since the struct is internal, renaming its fields is a purely compile-time change. Every user has to move together: these callers, the FinancialMath and FinanceMath helpers, and RateParameters' single-letter fields in the rate caller. Every field must still be assigned before the struct is passed by ref. Tests should pin results from before the change for this function, including a case that hits the fallback loop and a #NUM case, and do the same for the rate and yield functions.